Stored hub connections expose their fields only through positional accessors such as GetFirstText, GetSecondText and GetTimestamp, so the auto-connect code and token refresh must rely on comments to know which slot is which. Callers should read and write these fields by their real meaning, and the stored data must stay unchanged.

Right now the auto-connect loop builds each CardReaderHub from GetFirstText, GetSecondText, GetThirdText, GetTimestamp, GetFourthText and GetFifthText. The mapping to hub URL, access token, refresh token, expiry, proxy user and proxy password is written down only in doc comments on ConnectionData and in CardReaderHub's refresh code. Because both texts are strings, swapping the second and third positions, or the fourth and fifth, still compiles, and that is easy to do by mistake. ConnectionStore.AddConnection and UpdateConnection have the same trouble with parameters named text, text2 and so on.

I will rename the accessor methods after their meaning. The private fields (firstText, timestamp and the rest) stay as they are, because ConnectionData is [Serializable] and renaming the fields would probably break connections that users have already saved. Every caller needs updating at the same time: this constructor call, both token-refresh paths in CardReaderHub, and the Add and Update methods in the store. A test should save a connection, reload it, and check that each named getter returns the value that the old positional slot held.